The KPI cards on the main form need a consistent finish. Each card should get a thin light-grey outline and a coloured accent strip down its left edge. That makes the cards read as separate tiles and lets each card's colour signal its category at a glance.

The region that builds the cards ends with a function returning `cardInterior`. Nothing there currently paints an outline or an accent on a KPI card. Repeating the drawing in each card's Paint handler would spread copies of the same pen, colour and sizes around the file. So I want one private helper that takes the card, the `PaintEventArgs` and the accent colour. The helper draws a 1 px rectangle in RGB 226,232,240 at the card's Width−1 by Height−1, so the right and bottom edges stay inside the client area. It then fills a strip 4 px wide and as tall as the card at x=0, on top of the border's left edge. The pen and the brush sit in `Using` blocks, so they are disposed on every repaint.

The card builders still need to attach Paint handlers that call the helper with their own accent colour. Cards should probably also invalidate on resize so the border follows the new size. A visual check should confirm that the right and bottom border lines are visible after a resize and that the accent strip covers the full height.